The drive accepts a PLC program file made for firmware newer than the drive runs. For example, a file built for 9.00 uploads to a drive on 2.40. Such files should be refused like other incompatible files, and a test should guard this.

The compatibility check divides myProgramDetails.FirmWare by 100 before comparing it with (int)(drive.DriveFirmwareVersion * 100). The file keeps its firmware in hundredths, so the left side drops to whole versions while the right side stays in hundredths. A file for 9.00 (stored as 900) becomes 9, which is not greater than 240, so it passes. I will compare both sides in hundredths by removing the division. Scaling the drive side down instead would throw away the minor version, so files for 2.50 and 2.40 would look the same. The comparison stays a strict greater-than, so a file made for exactly the drive's firmware is still accepted.

For the test, I extend the existing refusal test in WelriVik.Tests instead of adding a new one, since it already connects a drive and sets up the stick. It writes a "newer" file with WritePLCToFile at firmware 900 against a drive on 2.40 and asserts UploadPLC returns false. The existing expired-licence assertions, including the second attempt, stay as they are. The test name changes to cover both cases.